In TextStripe, the method that positions a stripe picks one of the preset positions (positionScreenTop, positionTop, positionCenter and the others) based on the ETextStripePosition value. It stores that choice in a local simply called "vector", which says nothing about what it holds. This makes the placement code harder to read next to the x and y offsets. Please give this local a descriptive name. Behaviour must not change.

Right now the method starts x and y at zero and sets a Vector2 local named vector to zero. A switch on position copies the matching preset field into it: ScreenTop, Top, Center, Bottom, ScreenBottom1, the three ScreenBottom2 variants, and the two MissionStripe entries. Then x is assigned vector.x and y is increased by vector.y. Just below, x and y take more adjustments, such as the stripeColor Black branch. Because the name "vector" hides that the value is the preset anchor for the chosen position, readers have to scan back to the switch to see that x and y come from it. I'll call it presetPosition.

This is a rename of a local only, so it is the least risky choice. I could replace the switch with a lookup table or a helper that returns the preset, but that is a larger change and not what is wanted here. Every assignment in the switch, plus the two reads afterwards, must use the new name. I also need to confirm that no other local or field in that method is already called presetPosition, so the new name doesn't shadow or collide with anything. Any position value not listed still falls through with Vector2.zero, as it does today. No test is needed beyond checking that the project compiles and that stripes still appear in the same places.